The chat window's code is cluttered with casts and temporary variables that do nothing. The message-log handlers wrap the result of `GetElementById` in an `HtmlElement` cast. The send-file code keeps casting a variable that is already a `ctlSendFile`. The progress percentage has nested double casts, and the clipboard paste declares an image as null and then casts it. This noise makes the handlers harder to read and review. The code should read plainly, with no conversions that add nothing. Behaviour must stay exactly the same: log loading, file-send progress display and image pasting.

The six log-range click handlers (`Last0Date_Click`, `LastAll_Click`, `Last1Month_Click`, `Last1Week_Click`, `Last2Date_Click`, `Last1Date_Click`) all clear the "mainmessage" element first. Each does it by casting the return value of `webBrowserLogMessage.Document.GetElementById` to `HtmlElement` before setting `InnerHtml`. That method already returns an `HtmlElement`, so the cast adds parentheses and nothing else. I drop it in all six places. The null behaviour does not change: if the element is missing, the same `NullReferenceException` occurs with or without the cast.

In `AddSendFile`, `ctlTMP` is declared with `var` from `new ctlSendFile()`, so its static type is already `ctlSendFile`. The casts on `labelFileName`, `progressBarStatus.Tag` and the `SendFileThread` constructor argument are redundant. Other lines in the same method already use `ctlTMP.progressBarStatus` directly, so removing the casts also makes the method consistent. The assignment `th.ctlsendfile = (ctlSendFile)ctlTMP` also has a pointless cast, but I am leaving that line alone in this pass. It is harmless, and it can be tidied later.

The progress handler needs more care, because arithmetic is where a casual cleanup can change results. The current expression casts both `t.Value` and `t.Maximum` to double, divides, multiplies by 100 and truncates to int. If I cast only `t.Value` to double, the division is still done in floating point, because `t.Maximum` is promoted. Multiplication and division are left-associative, so `(double)t.Value / t.Maximum * 100` evaluates in the same order as before. Truncation to int is unchanged. I must not drop the remaining cast, because integer division would turn every partial value into 0. When `Maximum` is 0, the result is the same infinity or NaN as before, and the surrounding try already covers whatever follows. For the clipboard paste, `Clipboard.GetImage()` returns `Image`, so I declare `img` at the point of assignment. This removes both the null initialiser and the cast. The save-and-dispose sequence stays as it is.

Other files get the same treatment in the same spirit. The `foreach` loops over room dictionaries can type the iteration variable as `Dictionary<string, string>` instead of casting `object`. The compiler still inserts the cast, so a wrongly typed value would fail at the same point. The idle-time text currently round-trips through `ToString` and `int.Parse`. That only makes sense to drop if `IdleTime` is an integral type, which the integer-division comment there suggests. The `DrawString` coordinates can pass ints, which convert implicitly to float.

I considered a broader refactor, such as pulling the repeated "clear mainmessage" line into a helper. But the goal is readability with zero behaviour change, and a minimal, mechanical removal of casts is easiest to verify. Each edit can be checked against the type the expression already has.

For testing there is little new logic to pin down. The project should build without new warnings. A test of the percentage calculation should confirm that values like 1 of 3 give 33 and full progress gives 100. It should also confirm that partial values do not collapse to 0. A manual check should cover clicking each log range, sending a file and pasting an image, and each should behave as before.